Log collection from components misbehaves in several ways. Progress tracking and request numbering can race when chunks and requests arrive on different threads. A proxy leaks if reading a remote component's clock offset fails. Components whose clocks run behind ours by more than a few seconds are appended without correction. Non-ASCII text in transferred logs turns into question marks. One undeletable expired file stops the rest of the cache cleanup. Opening the merged view fails when the temp path contains spaces. All of these should work correctly so that collected logs are complete, correctly timed and readable.

Several small defects sit in this class, and I'm fixing them together because they share the same transfer path. The first is concurrency. NotifyChunkTransferred reads and writes requestTransferredSizes and pokes progressMessage with no lock. It is called as chunks arrive, so it probably runs on a different thread from whatever resets the current request group. The nested class already has a sync object, so I'll take that lock around the whole body rather than introduce a concurrent dictionary. The cancel check and the Pulse call also need to see a consistent group. In the same spirit, the request id is taken on the caller's thread with ++uniqueRequestId. Two simultaneous callers could get the same id. Interlocked.Increment fixes that without moving id assignment into the processor delegate, which would change when the caller learns its id.

The second issue is a leak. When a component is remote, we create logTransferProxy and then call GetComponentTimeDelta through its Sync. If that throws, the outer catch's cancel path can't dispose the proxy, because it hasn't been registered yet. A narrow try/catch that disposes and rethrows keeps the existing error handling intact. Wrapping more widely could double-dispose once registration has happened.

The third is the time delta test. It is a plain request.TimeDelta <= 3, so any negative offset, however large, counts as "no need to fiddle". A component five seconds behind gets its records appended with wrong timestamps. Comparing Math.Abs(request.TimeDelta) against the same threshold makes the skip symmetric. Exactly ±3 is still skipped and ±4 or more goes through parsing. Related to this, the local transfer proxy's Sync will return UTC, the same as LogTransferServer. A local component should then yield a delta near zero, where before the clocks could differ by the local timezone offset. That matters now that negative deltas are no longer ignored.

Fourth is encoding. The cache decodes incoming bytes as ASCII, and the sender encodes with ASCII too, so any non-ASCII character is lost as a question mark. The sender is switching to UTF-8, and this side must decode the same way, or multi-byte sequences will show up as garbage. I need to check whether the parsing branch for large deltas also decodes the data somewhere. If it does, it should use UTF-8 as well.

Fifth, the expired-file cleanup calls File.Delete inside a loop wrapped in one try/catch. One locked or protected file throws and abandons every remaining deletion. Routing each call through DeleteFile probably contains per-file failures, but I should confirm that it logs and swallows rather than rethrows. Otherwise nothing changes. Finally, LogMaster.exe gets the temp path concatenated unquoted, so a path containing spaces is split into several arguments. I'll wrap it in quotes.

For tests, I want to pin down a few behaviours. A delta of -5 must cause records to be rewritten, while -3 and 3 must not. A UTF-8 string with accented characters must round-trip through compression and cache append unchanged. A cleanup run with one undeletable file must still remove the others. Concurrent request creation must produce distinct ids. The cache parsing tests will also add a malformed file name, which checks that such names are rejected instead of reported.